The employee setup screen cannot mark someone as a delivery driver or an order booker, yet the delivery driver list and the distribution order-booker list depend on those roles. Employee create, update and list should carry both roles so staff can be assigned from setup.

Today CreateEmployeeDto stops at IsActive, so nothing from the employee screen can say whether a person drives deliveries or books orders. The delivery service's GetDriversAsync and the distribution service's GetOrderBookersAsync probably filter employees on these roles, so they can only be set outside the screen. EmployeeDto has the same gap, so the form also cannot show the current values when an employee is selected.

I'm adding IsDeliveryDriver and IsOrderBooker as trailing parameters that default to false, on CreateEmployeeDto and on EmployeeDto. Because these are positional records, defaults let any other construction sites keep compiling and mean "neither role", instead of forcing me to edit every caller. The rest of the work follows from that. EmployeeService must project both flags into EmployeeDto and copy them in both create and update, so an update can clear a role as well as set one. EmployeeSetupViewModel needs observable properties for the two flags, passes them into the DTO, resets them to false in ClearForm and loads them when an employee is selected. A test should create a driver and see them in GetDriversAsync. It should then switch them to booker only and check that the saved flags, the empty driver list and the single order booker all match.